Many enums in the connection library carry the comment "Names the ERP plug-in (026) uses" above their alias blocks. The "(026)" tag means nothing to someone reading the source without outside context, and it ties the comment to a label that is not part of the code. The comments should just say that these are the names the ERP plug-in uses, with the same wording everywhere. No enum member, value or behaviour should change.

Several enums in this file, including the one with Integer = IntNumber and String = TextLine, the one running from DateType = 14 to ExtractionConfig = 16, and the one with Blob = 7 and None = Undefined, have a block of alias members. Each block is introduced by a comment saying the names are the ones the ERP plug-in (026) uses. The aliases map plug-in spellings such as BIGSTRING_ERP, INT, DECIMAL or Varchar onto the existing members, and then add new numeric members. The "(026)" is only a label. Nothing in the code explains it, so it is noise to readers.

The fix is to remove "(026)" and keep the rest of each sentence as it is. I don't want to rephrase the comments or add an explanation of the plug-in, because that would widen a wording cleanup into documentation work. The same phrase also appears in the log-level enums, the event-type enums, the action and change-state enums, the menu item types and the result codes in the neighbouring files. I'll change it there too, including the shorter form "Names the ERP plug-in (026) uses" with no parenthetical. That keeps the wording the same across the project. A search for "(026)" should find no matches afterwards, though other files probably still need a look.

This touches only comments, so enum values, alias targets and explicit numbers such as XML = 8 or Guid = 9 all stay as they are. No test should need to change. Building the project and running the existing tests is enough to confirm that.